The Firebird data-access helpers create command and data-adapter objects for every query or non-transactional statement and never dispose of them. Over time this leaks resources. Each call should release the objects it creates once it is done, and callers should see the same results.

The method that builds a DataTable named "DataTable" calls NewCommand(SqlStr, aryParam), wraps the result in a new FbDataAdapter, fills the table and returns it. The command and the adapter are both left for the garbage collector. ExecSQL_NoTrans does the same thing: it calls ExecuteNonQuery on a fresh FbCommand and drops it. These are IDisposable provider objects, and probably hold statement handles, so they should be released as soon as the call finishes.

I'll wrap the command and the adapter in using blocks so they are disposed even when Fill or ExecuteNonQuery throws. The filled DataTable stays outside the blocks and is still returned, so callers see no change. I still need to check what NewCommand attaches the command to, such as a connection or transaction, so that disposing the command doesn't close something shared. The other helpers in the class probably have the same pattern and need the same treatment. A test should run many queries in a loop and confirm that results are unchanged and that exceptions still propagate.